The WSDL publishing wizard saves and reloads the secure publishing choice as bare integers: 0 for non-secure, and 1, 2 and 3 for secure clients, secure web server, and both. The code that loads the page and the code that writes the policy each hard-code these numbers on their own, and only a comment ties them together. Anyone editing one side can easily break round-tripping without noticing. I want these values named once and shared, so both the save path and the load path clearly use the same codes.

Right now secureOptionPage_Load calls Util.Utility.GetWsdlPolicySecureOption(ruleId) and switches on the literals 1, 2 and 3 to tick secureClients, secureWebServer or secureClientsAndWebServer. The publish routine starts settingsOption at 0. For a secure publish it sets it to 1, 2 or 3, depending on which radio button is checked. That same code also sets SSLRequireSecureChannel, the redirect port and PublishedServerType. A comment says these are the same codes the load path reads back. So the only link between writer and reader is that comment and the matching numbers.

The registry helpers in Util use the same codes. The reader sets secureOption to 0 and reads the stored value only when the entry is secure. The writer stores the option only when secure is true and secureOption is not -1. I will put the named values under Util.Constant.PublishSecureOption: InSecure, SecureClients, SecureWebServer, SecureBoth, and Default for the -1 sentinel. That way the wizard and the registry code use one definition. The switch cases need compile-time constants, so these must be const ints, not static readonly fields. An enum would force casts at every int boundary, because GetWsdlPolicySecureOption returns int and the registry value is cast to int. The same Constant class is picking up other magic numbers too: the UDDI history limit, the custom time period and the report sampling periods. This fits that pattern.

The values must not change. The registry already holds 1, 2 or 3 for existing secure rules, so the constants must equal exactly the old literals. If they drift, saved rules would load with no radio button checked and nothing would signal it. The switch still has no default branch. A 0 or any unknown value leaves all three boxes unchecked, as it does today. I will leave that behaviour alone. Both settingsOption and the return type stay int.

A test should pin the numbers: InSecure is 0, SecureClients 1, SecureWebServer 2, SecureBoth 3, and Default -1. A round-trip test should save a secure rule for each option, reload it through GetWsdlPolicySecureOption, and check that the matching checkbox is set. A non-secure rule should still read back as InSecure, and a secure rule saved with Default should write no secure option value. I should also search for any other place that compares the secure option to raw numbers.